The land map misbehaves in several ways. If two fingers touch it and the first lifts, the remaining finger can no longer drag the map. Closing the map leaves its render image alive, so memory grows each time it is opened. A sector made only of water can still end up with a selected district. The buy button handed out for tutorials and hints is not the one actually on screen. After buying a plot, the selection panel can show stale ownership. These should all work as a player expects, and tests should lock each behaviour down.

The map input code reads the dragging finger's position with `Input.GetTouch(mapArea.fingerId)`. But `GetTouch` takes an index into the current touch list, not a finger id. Once the first finger lifts, the remaining touch has `fingerId` 1 and sits at index 0, so the lookup asks for an index that no longer exists. I will search `Input.touches` for the matching `fingerId` instead. The test will feed a lone touch with `fingerId` 1: it begins at 640, moves left in steps of 20 to 580, then ends. It then asserts that the camera's x is greater than before, since dragging left should pan the camera right.

On close, the map state destroys `mapParent` and `mapCamera` but not `renderTexture`. I will destroy that too, with the same `DestroyIfNotNull` helper. The test will hold the first texture and close through CloseButton. It will check that the state is no longer `MapState` and that the old texture compares equal to null, which is Unity's meaning of destroyed. It will then reopen through Map and check that a fresh texture exists and is the same object as `realMap.texture` on the `MapStateConnector`.

For selection, the drawer indexes `polygonsGameobjects[polygonId]` without checking. Water polygons probably get no game object, so that lookup can throw. I will guard it with `ContainsKey`. The test will draw a sector built only from the current sector's biome-1 polygons. It will assert that the list is not empty, and that `FindAndSelectPoly(Vector2.zero)` returns -1 and `selectedPolygon` stays -1. Whether the guard alone produces that -1 still needs a check against how `FindAndSelectPoly` picks its candidate.

`GetBuyButton` returns `module.GetComponent<BuyLandMapModule>().buyButton`. The module reached there is probably a template rather than the live instance under the panel. I will look the module up with `connector.panel.GetComponentInChildren<BuyLandMapModule>(true)`, passing `true` so that inactive children are found too. The test will tap the first plot for sale, take the button, and assert that it is active in the hierarchy. It will then invoke its `onClick` and confirm the plot is owned, which proves the returned button is the one wired to buying. Separately, after a purchase `BuyLandMapModule` calls `OnPolygonSelected` with a local `isOwned` that was captured earlier and may be stale. I will pass `polygonsData[selectedPolygonId].isOwned` so the panel reflects the purchase just made.